Properties typed as byte[] or char[] do not round-trip through the generated binary serializer. They are treated like simple primitive values, so they are written raw with nothing to tell the reader how long they are, and they cannot be read back correctly. Such arrays should serialize and deserialize like other array-typed members.

The code generator decides how to emit a member by checking whether BinaryWriter has a Write overload that takes the member's exact type. It does this in the generated write code, and the read side mirrors that list. The check is too broad because BinaryWriter also has Write(byte[]) and Write(char[]). Those overloads write only the contents, with no length prefix. So byte[] and char[] members land in the primitive branch. The writer emits bare bytes, and the reader side has no matching single-value read that knows how many elements to consume. The stream gets out of sync.

I want to exclude arrays from the overload lookup in both places, adding !type.IsArray in front of the GetMethod check. Arrays then flow into whatever branch handles other array or collection types. I still need to confirm that branch exists and handles element types byte and char. I could special-case byte[] with an explicit length write instead, but keeping both mirrored lists consistent and reusing the general path is simpler. The comment already warns that the two lists must match, so I change both together. A test should round-trip objects with byte[] and char[] members, including empty arrays and null, followed by another field to prove the stream stays aligned.